The goblin data loader has a validation helper called ValidatePhaseFour. The name refers to some development phase and tells a reader nothing about what the helper checks. It actually validates elite and boss actions: which units may use each combo or ritual, that the elder wave belongs only to its named units, and that their numeric parameters are finite and positive. The helper needs a name that describes this. Validation behaviour must not change.

Load in GoblinData first validates the brute leap slam. It then calls ValidatePhaseFour and ValidateChiefLeap, in that order. The comment there explains the order: these checks reuse the leap slam's range and shock-wave speed, which must already be proven positive before leapWaveDuration divides by the speed. The helper's own body defines a Positive check that rejects NaN, infinity and zero. It also restricts each combo or ritual to named units and ties the elder wave to specific units. All of that is about elite and boss actions, so the "phase four" label only confuses the next reader. I'll rename it ValidateEliteAndBossActions.

This is purely a rename. The call stays exactly where it is, after the leap slam check and before ValidateChiefLeap, so the ordering the comment depends on is kept. Nothing in the body changes. Because the method is static and probably private to this class, the one call in Load is likely the only reference, but I'll search the project for other uses to be sure. Other files are getting similar naming cleanups at the same time. Existing data-validation tests should pass unchanged. Any test that names the old method would need updating, and a test that invalid ritual or combo data still throws InvalidDataException would confirm nothing moved.